Every sprite builds its collision triangles in its constructor, but the local arrays get different names in each class: list1/list2, a1/b1, atk/def, triangle0/triangle0relative, triangleHistory. In the claw class the names are even swapped against the list they go into. This makes it hard to tell which array holds the local-space shape and which holds the world-space points. The hitbox setup should use the same names everywhere, and each name should say what the array is. Collision behaviour must not change.

Each sprite follows one pattern. It builds a three-point array in local space and appends it to listOfRelativeTriangles. It builds a matching array of Vector2.Zero placeholders and appends it to listOfTriangles, which probably gets world coordinates each update. In this file the merged craft uses list1 and list2 for its 60-unit triangle. The laser shot reuses list1 and list2 for two opposed triangles that form its diamond hitbox. Those names carry no meaning. In the claw class the names actively mislead: triangleArr holds the relative shape and relTriangleArr holds the zeroed one.

I am renaming only and leaving every coordinate untouched. Where an object uses list1 and list2, a1 and b1, atk and def, or triangle0 and triangle0relative for one triangle and a placeholder, I use relativeTriangle and triangle. These match the lists they feed, so the names are consistent across those classes. The laser is different. It only adds to listOfRelativeTriangles, after clearing it, and both arrays describe geometry, so relativeTriangle and triangle would not fit. I name them laserTip and laserBack after their orientation: one points forward to 90, the other backward to -10. In the two classes that already use relativePoints, I only rename triangleHistory to worldPoints. In the claw I swap the names so each one matches the list it goes into, and I keep the order of the Add calls as it is.

These variables are locals, so nothing outside each constructor can refer to them. A quick search for stray uses is still worth doing before I build. Tests should pin the vertex values and the order of both lists for each sprite, including that the laser clears its relative list and ends up with exactly two triangles. Collision results before and after should be identical.